Item-room lookups in several places, including the exchange message's bag check, pass bare numbers like 1, 2 and 3 to GetRoom. Readers have to guess which room each number means, and a renumbering would silently break them. The calls should name the room they mean.

In ExchangeMsg the code parses the need string, looks up the item config and then fetches the player's bag with GetRoom(1). It uses that room's NumOf to count the needed item against the per-exchange cost times exchangeCount. The literal 1 happens to mean the main bag. BagModel's own Pack property already gets that room through ModelConst.Room_Type_Bag, so the named value exists and is the natural replacement. I could route this call through the Pack property instead. But using the constant keeps the call shape the same as the other call sites I'm touching.

The same literal shows up in ChaoticEfficView and FormationModel. Inside BagModel, Warehouse uses 2 and Equip uses 3, which map to ModelConst.Room_Type_Storage and Room_Type_EquipBag. Behaviour should not change, provided those constants really equal 1, 2 and 3. I still need to confirm that before relying on it. A quick check that hasCount matches before and after is enough.